Opening the menu can throw a NullReferenceException during initialisation. It happens when Lyoko-on-startup is off (lyokoOnStartup is 0), Aelita-on-Lyoko is on (aelitaOnLyoko is 1), and the Aelita line has not been built yet. The menu should open cleanly in that case. Separately, the yellow "optimTerritoire" hint currently appears when difficultyLevel is 0. It should appear when difficultyLevel is 1.

On BtnLineAction.Init, entry 5 refreshes three dependent lines when lyokoOnStartup.currentValue is 0. One of them is aelitaBL, which gets actionB when aelitaOnLyoko.currentValue is 1. The comment above that block says the lines stored by ids 3, 10 and 6 must already exist. For id 6 that ordering does not always hold, so aelitaBL can still be null and the call throws. I could reorder initialisation so id 6 is always built first, but that is more invasive and fragile. Instead I add a null check on aelitaBL next to the existing value check and skip the refresh while the line is missing. Probably the Aelita line reads its own saved value when id 6 is initialised later, so skipping here loses nothing, but I still need to confirm that in id 6's init path. I leave the autoConnexion lines strict, because their stored lines are expected to exist. I also rewrite the comment so it says ids 3 and 10 must be stored and id 6 is skipped when absent.

In the same file, the branch that shows the "optimTerritoire" message with MSG "jaune" compares difficultyLevel.currentValue to 0. It should compare to 1, the level it is meant to warn about. That branch sits after the "erreurCoord" case, so it only runs when that earlier condition fails.

Tests should cover both fixes. First, run Init with lyokoOnStartup 0, aelitaOnLyoko 1 and aelitaBL unset, and expect no exception. Second, check that the hint appears at difficulty 1 and not at difficulty 0.